Several test classes each repeat the same setup: start a fresh save, clear leftover card click handlers, write some prefs, boot, then close the update gift and daily reward popups. They also each define their own helpers for listing open popups and reading the coin count. This copying drifts, and a test that forgets the handler reset can pick up subscriptions from an earlier run's play scene. The shared harness should offer this setup and these helpers once, and every run should begin clean.

Right now Harness.FreshSave only stores a new temp folder in SaveDir, sets GAME_SAVE_DIR to it and calls Restart. Restart resets some static state, such as the first-offer popup flags and the PlayGames stub, but it leaves Card.OnMouseDownEvent and Card.OnMouseDownEventForItem alone. That is why the package and special-cards tests clear those handlers by hand. A play scene left over from an earlier run stays subscribed, so a new run can react to card taps twice. The correct place to clear them is Restart, because a restart stands for a fresh program. Then every restart gets the reset, not only callers who remember it. The public SaveDir property is only a holder for the path. Nothing probably reads it, but I will check before I inline the path into the environment variable.

For the common path I want one entry point, AtMain. It takes an optional action that runs after FreshSave and before Program.Boot, so tests can seed PlayerPrefs or the wallet. Then it clicks OnClickClose twice to get past the update and daily reward popups. A callback fits better than a key/value list, because SpecialCardsTests seeds with SetInt and Wallet.Gain as well as SetString. Popups and Coins move into Harness as public helpers, and the per-class copies go. PackageTests still resets AdsFreePopupHandler.PlayCount itself. Tests should show that the main screen ends with no popups open and that seeded records come back after boot.